The medical-record forms still call the shared helpers through `Norralia.Utility.UtilityNorralia`, but those helpers are now meant to be reached through `UtilityMedibox`. The helpers cover the "bệnh kèm theo" code and name lists, the XML130 character count and related checks. Every form should call them under the new name so the project builds consistently, and the counters and derived fields should behave exactly as they do now.

In this form, two places use the shared utility class. The first is the block that fills `ChanTalmefen_KemTheo_ICD10` and `ChanTalmefen_KemTheo`. It runs only when both are empty and `txtBenhKemTheo` has a value, and it parses the codes and the names separately from the same text. The second is the `TextChanged` handler that writes the `XML130_DataLength` count plus " ký tự" into `txtKyTu_QTBL` and then calls `ConTrol_TextChanged`. Both currently reference `UtilityNorralia`. The helpers are being addressed as `UtilityMedibox` across the medical-record forms, so this file has to follow. I keep the fully qualified `Norralia.Utility.` prefix that this file already uses, and I don't change the call shapes, arguments or surrounding conditions. This is a rename of the class reference only, not a behaviour change.

The other forms get the same treatment at their call sites: `GetDacDiemBenh`, `CheckThayDoiKySoBenhAn`, the `GetKetQuaCanLamSang*` helpers and the `XML130_DataLength > 2000` guard. Other files with the old name still need a look so none are missed. A search for `UtilityNorralia` across the project should come back empty afterward. The main check is that the project compiles. A useful test pins down that typing in `txtQuaTrinhBenhLyVaQuariMexCLS` still shows the same count suffix. It should also confirm that the ICD10 code and name lists are still filled only when both fields start out empty.